The web log module no longer builds against the current platform API, and its sibling log and settings modules have the same problem. The platform has renamed the settings-page types and the item's CSS-class member, and the run option's action-type enum and delete-access flag have changed shape. WebLog needs to compile again and keep its behaviour. show, summary and search should still open statistics only when an action type is given. Clearing the log should still be refused without delete permission. The Logs settings page should still offer its week, month and year clear buttons with their styling.

WebLog currently talks to the platform through names that have moved. The routing switch compares RunOption.ActType with default(ActionType). ClearWebLog guards on !RunOption.Access.CanDelete. InitialLogSetting declares SettingPage and SettingPageItem and styles the three clear buttons through Item.Class. The same patterns appear in UserLog, the Prolog module, ProgramManage and AccessManage, so this is one API shift applied across the modules and not a local bug.

For the action type, I compare against default(ActType), the type that RunOption.ActType has now. In UserLog I compare it with ActType.Page as well. ActionType still exists as a separate type, because the Prolog registration passes ActionType.Systemic and similar values as its categories. That is why I don't keep default(ActionType): it names the wrong type for this comparison. The intent stays the same. An unset action type falls through to case "", which is the menu.

CanDelete probably is a nullable bool now, so the plain negation no longer applies. I write the guard as CanDelete != true. An unknown or null permission is then treated as "no permission" and the user gets the ErrorNotDeleteAccess note. That matches how I am writing the same guard in UserLog and in ClearProLog and DeleteProLog, and it keeps the guard ahead of any deletion. The settings code only needs the type names changed to ProgramSettingPage and ProgramSettingPageItem and Class changed to ItemClass. The ultra-action URLs, the "run" type, the sp-btn-clean class and ColCount 6 stay as they are. The year button still sends ClearType=year in lowercase. I am not touching that here.

Other modules registering settings pages or reading these members probably need the same treatment, so I still need to check the rest of the project. Tests should cover four things. A request to show, summary or search with no action type lands on the menu, and one with a type reaches ShowWebLog. ClearWebLog returns the error note when CanDelete is false and when it is null. The settings page registers the checkbox plus three buttons, and each button carries sp-btn-clean and its clear URL.